When a picture tile is selected in a scrolling list and the list is scrolled, the selection highlight disappears. Tiles are reused for other items, and the highlight only holds while the selected tile keeps its original index. The selection should stay with the selected item, so that the tile now showing that item is highlighted in blue and the other tiles are drawn yellow.

The refresh loop in Picture walks _mProduct and, for the entry in this tile's _Group, compares _mProductIndex[i] with _mProduct[i]._index. Both values describe the same stored tile, so they only differ once that tile has been reused for another index. When that happens the selection is shown as lost. The colouring also goes to _mProduct[i] and not to the tile being refreshed. So a reused tile that now shows the selected index is never coloured blue, and the old tile gets painted instead.

I'll compare the stored index with this tile's own _index. On a match, the group's entry becomes this tile (_mProduct[i] = this), so later deselection reaches the right object. Blue text, and a blue border or an active border object, go on this tile. On a mismatch only this tile turns yellow, and the stored tile is left alone, because it may now belong to a different row. Product and ProductSeries use the same pattern and need the same fix. A test should select a tile, scroll until that tile is reused, and check that the tile now showing the selected index is highlighted and the reused tile is not.